Asking for a report from the Telegram chat does nothing today: the bot never sends anything back. Users want to send a report request with a report name and date period from the chat and receive the PDF of that report there. That way they need not go to the program to fetch it.

The bot already raises a Report event carrying a name and a start/end date when a chat request passes its checks. The report manager can already export each report to a PDF and return the file path (ExportReportFillings, ExportReportFillingsByUsers, ExportReportFillingsMass, ExportReportLevelMeters). Nothing connects the two, so the request is lost. I am adding a method on the manager with the shape the bot's GetReport delegate expects. It picks the export by the name, lowercased, so "Fillings" and "fillings" both match, and passes the path to SingletonTelegram.Bot.SendFile. An unknown name is only logged as a warning and nothing is sent. I keep the name-to-export mapping in the manager, which owns the reports, rather than in the bot.

Startup has to create the bot from the settings (token, chat id, API url) and subscribe this method. The new StartTelegramBot does that, and it skips creation when the DLL or the token is missing. Tests run against a stub Bot API. They should check that a valid request raises Report with the parsed dates, that a bad end date or a start after the end is answered with an error, that messages from another chat are ignored, and that SendText reaches the chat.